Two owner-draw handlers in the ZenleNix UI code draw the highlight frame around an item's image when the item is selected. In both, that frame's local variable is called "Recct", a misspelled, unclear name that sits awkwardly beside the nearby "imgout". Please rename it in both places to something clear and consistent, so the drawing code is easier to read and maintain. Drawing behaviour must stay exactly as it is.

Both handlers build a rectangle from x1, y1, width and height, which is the image bounds padded by 5 on the left and top and widened by 10. When e.Item.Selected is true, each handler fills that rectangle with PaleGreen and outlines it with a DarkGreen pen, 3 wide in the first handler and 2 wide in the second. The only problem is the variable name "Recct". It reads like a typo of "Rect", and it does not say that this is the padded frame around the image, as opposed to imgout, which is the image area itself. I'm renaming it to "cadre", meaning frame, because it describes the role of the rectangle and not just its type.

It is a pure local rename inside each method. Only the declaration and the two uses in each handler change: the FillRectangle and DrawRectangle calls. The pen widths, colours and coordinates stay as they are. The name has to be free in both scopes, so I'll check that nothing else in those methods is already called cadre. The else branches are not affected unless they also use Recct; I still need to look at them before building so no stale reference is left behind. No test can tell the difference beyond a clean compile and the same selected-item rendering as before.